Saving DokVGueltigkeit records has two faults. When an update sets a column to NULL, such as clearing dlYearReplaced, the row handed back still shows the old value, so callers see data that is no longer in the database. When several records are saved in one batch and they mark different fields as valid, later records are written using the first record's field layout. Their own fields can be dropped, or earlier values can leak into them. Each saved row should be stored from its own valid fields, and the returned row should match what is actually stored.

The MERGE statement returns its result through an OUTPUT clause into @tmpTab. Each column is written as COALESCE(Inserted.x, Deleted.x). The comment beside it assumes Inserted always holds a value on an update. That is wrong. On an update that deliberately stores NULL, Inserted.x is NULL and Deleted.x still holds the old value, so COALESCE returns the old value. The caller then reads back a value that was just cleared. Nullable columns such as dlYearReplaced, dlYearReplacedUntil or flIDDokVReplace are the typical victims.

Inserted is enough on its own. On an insert it is the new row. On an update it is the row after the change, NULLs included. Deleted adds nothing here except this bug. I will output Inserted.[col] AS [col] for each of the ten columns and rewrite the comment to say that. The statement still writes into @tmpTab with the terminating semicolon, so whatever reads @tmpTab afterward keeps the same column names and order.

The second problem is in the batch loop. preparedCommand is built once, from the first poco, by CreateInsertOrUpdateCommand, then prepared and reused for every later poco. Only the parameter values are reassigned. But the command text and its parameter set come from whichever fields the first poco marks valid, and the loop only assigns values for fields that the current poco marks valid. Take a later poco whose valid fields differ. A field it has that the first poco lacked has no column in the statement and is silently lost. A field the first poco had but the later one does not keeps the parameter value from the previous row, which is then written into the wrong record.

There are two other fixes. One is to build the statement over all columns every time. That would overwrite columns the caller never meant to touch, which defeats the valid-field model. The other is to cache one prepared command per distinct set of valid fields. That keeps the preparation benefit but adds bookkeeping. I will go with the simplest correct option: dispose the previous command and build and prepare a fresh one for every poco. Batches with identical field sets lose some reuse, but correctness matters more. A cache can come later if profiling asks for it.

On edge cases, the first poco finds preparedCommand null and just creates one. Every later iteration disposes the old command before replacing it, so nothing leaks inside the loop. Whatever cleanup follows the loop probably still disposes the last command, and I need to confirm it does not also dispose one that was already freed. Prepare is now called once per row, which costs a round trip each time but stays correct. I should also check whether other save paths in this class share the OUTPUT pattern or the reuse pattern.

Tests should cover two behaviours. First, updating an existing row with dlYearReplaced set to NULL must return NULL in the result and leave NULL in the table. Second, a batch of two pocos with different valid field sets, where the first sets dlAktentyp and the second does not but sets diPeriod, must store each row only from its own fields. Neither row may pick up the other's values.